When an episode bundle finishes downloading on the select-episode screen, the game does not remember which version it fetched. The downloaded version should be recorded per episode, so that returning to the select screen can tell the cached bundle is current and reuse it.

In Controller_SelectEpisodeScene, after the download, the code gets the bundle with AssetBundleManager.getAssetBundle(url, version) and then calls GoToIntro(episodename). Nothing stores the version that was just loaded. Any later check of whether the cache is up to date has nothing to compare against. I plan to write the version to PlayerPrefs under a key built from the episode name plus "_version". It goes right after the bundle is obtained and before the scene change, so it is saved even though GoToIntro leaves the scene. I prefer PlayerPrefs to a field on the controller because the scene reloads and a field would be lost. Whatever code reads this key on return probably needs a look to make sure it uses the same key.

The existing job_app_episode_select test registers episode001 at version 1. With that value, a wrong or default stored version could still happen to pass. I am changing the registered version to 2. The test should then confirm that after going back to SelectEpisode, the cached bundle at that version is reused with no blocker and no new download. I am updating the comment there to say that.